GameStats seeds and zeroes stats with a hard-coded 107 in both initGameStats and reset. If the Stats enum grows or shrinks, the two loops silently miss stats or cast out-of-range integers. Both loops should follow the actual size of Stats automatically.

Today initGameStats walks integers 0 to 106, casts each to Stats, and adds any key that is missing with a zero value. Existing counts are kept, so an earlier run is not wiped. reset walks the same range and zeroes each entry, leaving listeners registered. The literal 107 is a copy of the enum's length that nothing enforces. A stat added at the end of Stats would never be seeded or reset, and later reads of it could fail. I want the bound to come from the enum itself, using its terminating NUMBER_OF_VALUES member cast to int, in both loops.

This goes along with other places that swap magic numbers for named values: the water death type, MAX_VELOCITY, and Missions.MAX. I need to confirm that NUMBER_OF_VALUES is the last member and equals 107 today, so behaviour stays the same. If it were placed earlier, or followed by other members, the range would be wrong. The comments in both methods still say 0 to 106 and should be reworded to refer to the enum. A test should check that after initGameStats and after reset, every Stats value below NUMBER_OF_VALUES is present and equals zero.